The local variable that tracks a singleton's current instantiation state is misspelled as "Instatiation". That makes it harder to read and search alongside the correctly spelled `InstantiationState` type. Please fix the spelling in this method without changing its behaviour.

The method takes `_InstantiatedSingletons` under a lock. It reads the stored state for `singletonTypeName` into a local that defaults to `InstantiationState.NotInstantiated`, and later tests that local together with a `ContainsKey` check before adding. The local is named `currentInstatiationState`, which is missing an "n". A grep for "Instantiation" misses it, and it sits oddly next to the `InstantiationState` enum and the `instantiationState` parameter. The fix is a plain rename to `currentInstantiationState` at the declaration, the assignment from the dictionary, and the condition before `Add`.

This is a local variable, so nothing outside the method depends on it and no other file needs to change. I leave the logic as it is, including the logging and the add/overwrite branches, because this task is only about spelling. Since behaviour does not change, no new test is needed. Existing tests should pass unchanged, and the code must compile with every use renamed.